The panel's serial-port actions only work if something has already opened the link. If the port is closed, reading or sending the manual configuration, pressing a command button, toggling move/stop, or running periodic monitoring either fails or throws an error the panel doesn't handle. Only timeouts are reported today. Each action should open the port itself when needed. Any failure should show up as a readable message in the panel instead of escaping. The layout also needs fixed column proportions, and the plot should have a title and labelled axes.

Right now every handler that talks to the board waits on `waitFreeSerialEvent` and then calls `link.SendAndWaitAnsBPE` or `link.ReadMonitorWithAns` inside a try/finally. They all assume `link` is already open. The manual-config read and send handlers catch only `BPECommTimeOutException`. The command-button handler and the move/stop handler have no catch at all. So a closed or unavailable port produces an exception that no handler on these paths expects, and the user gets no useful status line.

The fix is to call `link.Open()` as the first statement inside each of these try blocks. This covers the manual read, the manual send, the tagged command button, the periodic monitor tick, and the move/stop toggle. Putting it inside the try means an open failure is handled exactly like a communication failure, and the existing finally still runs. I'm relying on `Open` being a no-op when the port is already open. The comment planned for the other module's start routine says it opens the port "if it is not", so calling it on every action is probably cheap, but I want to confirm that in the link class. The alternative is opening once at panel creation, but that would leave the panel broken if the port is unplugged or grabbed by another tool later. Opening per action recovers on its own.

I'll widen the two `BPECommTimeOutException` catches to `Exception`. That way open errors and timeouts both go through `Report` with `tStatusMessageWarningLevel.Alarm` and the button text prefix. For the command-button and move/stop handlers I'll add a catch that puts `ex.Message` into `ans`. The code after the try probably displays `ans`, so the error lands where the answer would have gone. In the read handler, `manualCfgLoaded = true` sits after the loop inside the try, so a failed open or read leaves it false. In the periodic tick I need to check what the existing catch there handles, so a failed open doesn't escape from a timer callback.

Alongside this, the other module's start routine gets a matching open before it runs its command list. On failure it shows the message in `label2` and returns before the buttons are disabled. The panel constructor gets explicit 40/60 percent column styles, so the left controls and the plot no longer split by default sizing. The `PlotterDisplayEx` pane gets `scenarioName` as its title, "s" on the X axis, and `strAngle + " / " + strCurrent` on the Y axis.

Tests should cover these cases:
- With the port closed but available, each action works without any prior manual open.
- With the port missing, each action reports an Alarm-level message instead of throwing.
- After a failed read, `manualCfgLoaded` stays false.
- Repeated actions on an already-open port still succeed.
- The graph shows the expected title and axis labels.